Duplicating or moving a heated zone in FrmZone leaves the building inconsistent. A duplicated zone ends up with more internal-partition entries than there are zones, and its slots do not line up with the zone numbers. Moving a zone up or down puts a copy in its place, so the zone loses its lighting and its load no longer refers to it. The partition between the two swapped zones also lands on the wrong one. After either action, every per-zone list should have one entry per zone, and each load should sit on its own zone and carry its new number.

In DuplZonaH the copy comes from ClsZona.Clone, which copies every divInt entry. On top of those, the code appends one new ClsStrutt plus one more per existing zone. The copy therefore ends up far longer than zoneH.Count + 1. The existing zones each get one entry, which is correct. I also need to fix Clone: the constructor's own divInt entry should be cleared before the copies go in, or even a plain clone is one entry too long. With that fixed, the copy is only one slot short. I want it to keep divInt(0). Every slot for the zones before it gets an empty ClsStrutt, because the copy shares no partitions with them. The source's own partitions are taken from divInt(IndZona + 1) and placed at the end, which is the copy's own new number.

In SpostaZonaH the zone is cloned before it is reinserted. A clone lacks its lighting, and the load is rebuilt with Clone(IndZona + 1) from the old object, so it ends up pointing at something that is no longer in zoneH. Moving the real ClsZona and the real ClsCarico fixes the identity problem. The loads between the old and new positions still need renumbering. Following what RemoveZonaH does, I will replace each one in that span with Clone(i + 1) at its new index.

Partitions between zones are kept on the first zone of the pair. Permuting divInt by index in every zone moves the shared entry onto the wrong side of the pair. FrmZone only moves a zone by one place, so I take lo as the smaller of the two indices and swap zoneH(lo).divInt(lo + 2) with zoneH(lo + 1).divInt(lo + 1). A move of more than one place would still need a look, since this swap only covers the adjacent pair. The existing bounds check still rejects Npos = 0 and targets outside zoneH. ClsVent.Clone also drops its sub-zones: it clones each one and then throws the copy away. It should add the copies to the new object.

A test should build two heated zones with a partition between them, then duplicate one and move one. After each action it should assert that every zone's divInt count is zoneH.Count + 1, and that the emission, regulation, circuit and lighting lists have one entry per zone. It should check that CarichiZo(i).zona is the same object as zoneH(i). It should also check that the partition is found on the lower-index zone after a move, and that a duplicate carries the source's own partitions at its own number.